The updater's post-update notification code uses misspelled and vague local names. The recipient list and its loop variable are spelled "mailAdresses" and "mailAdress". The logging loop calls each recipient "add", which reads like a verb or an operation, not an address. This makes the mail-sending block harder to read and search, and it does not match the names used elsewhere in the updater, which is being cleaned up too. The wanted outcome is correctly spelled, descriptive local names. The recipient selection, the log output and the mail sent must stay exactly as they are.

Right now the success-notification block builds a List<string> called mailAdresses. When settings.MailWarningMail contains a semicolon, it splits the value on ';' and keeps each part that contains '@', trimmed. Otherwise it adds the whole MailWarningMail value if it has content and contains '@'. Failing both, it falls back to licencemail. If the list is non-empty, it logs "Now send mail to: {0}" for each entry, using a loop variable named add, and passes the list as the Mailer's to. The only problem is naming. "Adresses" is the German spelling leaking into English identifiers, and add says nothing about what the value is.

I'll rename the list to mailAddresses and the split loop variable to mailAddress. I'll also reuse mailAddress for the logging loop instead of add. The two foreach loops are sibling scopes, not nested, so the same name compiles in both. That keeps the vocabulary consistent, and I don't need to invent a second name like recipient. I'm not touching the split, the '@' checks, the Replace/Trim, the fallback order or the Mailer fields. Pulling the selection into a helper is tempting, but it would turn a pure rename into a behavioural review.

In the same pass the other updater code gets matching cleanups: dTime becomes downloadTime, the timer handler's father becomes elapsedTimer, and settingsX becomes settings. Since these are all locals, I should check that no renamed identifier collides with an existing local or member in its scope. A test, if any, should check that the recipient list comes out unchanged for three inputs: a semicolon-separated value, a single address, and an empty setting that falls back to the licence mail.